When an environment file with WSSM and WSSM blur turned on is loaded into the movie editor, the engine keeps whatever WSSM settings it already had. The file's values are cached in the editor but never reach the engine. Loading a file should apply both flags to the engine, so the scene renders the way the file describes.

The load path caches m_nEnableWssm and m_nEnableWssmBlur along with the cover map flag and blur brightness. It then calls EngineLayer.atlEngine.SetEngineOption(enginOption). The existing comment says that call only writes back the option it read, unchanged, so nothing WSSM-related is applied. The engine does take the two WSSM flags through the editor's KENGINE_OPTION. So after the light flags are cached, I'll read the option with CommandHelper.GetEngineOption(), set bEnableWSSM and bEnableWSSMBlur from the cached fields, and write it back with CommandHelper.SetEngineOption. Doing a read-modify-write keeps the other option fields as they were. The cover map flag and blur brightness have no engine setter, so they stay cached only, and a comment should say so.

A test should load a temporary environment JSON with enableWssm and enableWssmBlur set to 1, call LoadNewEnvParam, and assert that both engine option fields come back as 1. The test should also delete the temp file afterwards.